The receiver direct-input form no longer builds against the renamed setup and receiver-type enumerations. The sibling master-key forms are moving to the new names. This form still refers to members and namespaces that are gone. It should compile again, find the receiver component on port 8 as the other forms do, and keep master key 8 locked when the installation is a TV array.

Right now the form looks up the port 8 component with EnTVRecType.ANALOG. It then fills the receiver code list from that component, but only when brand, type and model are all set. It greys out row 8 of zalvazoXGridMKRecDirectInput when MSUDS.TvSetup is TV_RCV_ONLY or TV_RCV_TEST_ONLY. Those enum members are part of the naming that the related forms are dropping. Those forms now use EnTVRecType.RECEIVER and EnMSUTvSetup values such as SINGLE_TV, DUAL_TV and TV_ARRAY. This file probably fails to compile until it follows them. The LorvoTia.LogUtilities, LorvoTia.GlobalData and JalviNo.GD usings also look unused here, or point at namespaces that are gone. I'll take them out and let the build confirm nothing needed them.

For the lookup I'll switch to EnTVRecType.RECEIVER, the same as the receiver-surround and sequence forms. The comment above it about "the analog component" then needs updating too. For the key-8 lock I'll key on TV_ARRAY. The other forms don't agree on which setups disable row 8: some include DUAL_TV, and one also has SINGLE_TV. I need to look at whether this form should match one of them, and not just guess.

A test should cover three things:
- With a TV_ARRAY setup, row 8 is disabled.
- With other setups, row 8 stays editable.
- Codes are listed only when a RECEIVER component on port 8 has brand, type and model filled in.